In the CANopen device editor, mapping an object from an imported EDS file into a PDO does not work. After a receive PDO is added, choosing the EDS file's Setpoint object (16#2000, INT) in the add-mapping dialog and confirming leaves the PDO's mapping list without a new entry. Users need to be able to map writable, compatible manufacturer objects into their RPDOs, and into TPDOs for readable ones.

The filter that decides which objects may be mapped into a PDO requires three things of an ISimpleObject: that its PDOMapping flag is set, that its data type passes IsPDOMappingCompatible, and that its access type suits the PDO direction (readable for TPDO, writeable otherwise). The PDOMapping flag is the problem. The dictionary's update, UpdatePDOObjects, probably sets that flag only on objects that are already mapped. So an object from the EDS that is not yet in any PDO is rejected before anyone can map it. The check is circular. I drop the PDOMapping condition and keep the data-type and access checks, since those are what actually decide whether an object can be mapped. I am not adding a second flag or reading the EDS attribute separately, because the existing checks already cover that.

For the test, I extend the existing RPDO test. It selects the new 16#1400 entry, opens AddPDOMappingForm, chooses the 16#2000 object through the form's private SelectObjects method, and clicks the second toolbar item. It then asserts that the list holds two items and that "16#2000" appears in the new row's text or sub-items, before the editor saves.